The results screen after a tournament round against users is unusable: both of its methods throw "issue 3". It should show the same results as the single-run game-over screen, headed with the current round (for example "1" or "Final"), so players know which round they just ran.

Right now TournamentVsUserGameOverController is a bare MonoBehaviour, and CallGameOverAPI and DisplayResult both throw NotImplementedException. GameOverController is getting a real implementation. Its Start fills in distance and difficulty, opens the loading panel and calls CallGameOverAPI, which puts dashes in the time fields until the reply comes. Its DisplayResult then fills in the records, times and speeds. The tournament screen needs all of this. Copying it would give two copies to keep in step, so I subclass GameOverController instead. The base Start is protected virtual, so I override it, set a new tournamentRoundTxt to "Tournament VS User : " plus SingletonManager.Instance.roundId, and then call base.Start.

For the edge cases, tournamentRoundTxt has to be assigned in the scene or the override throws before base.Start runs. The prefab also needs the base class's Text fields wired. A test should check that the header shows the round id and that the dashes, and later the filled-in results, still appear as they do on the plain game-over screen.